The test session helper checks that a touchable can actually be pressed before it simulates a finger down, finger up or tap. The same long assertion is copied into two methods, message and all. If the diagnostic changes, for example to report more state, both copies have to be kept in step, and they will drift. The check should live in one place, and the failure text should stay exactly as it is today.

Right now `Touch` and `Tap` each open with the same `Assert.True(Pressable(touchable), ...)` call. It builds a message from the touchable's name, `gameObject.activeInHierarchy` and `IsTouchEnable`. `Pressable` also checks `enabled`, but the message leaves that out. I'm keeping the wording as it is, so this stays a pure refactor. I'll move the call into a small private static helper next to `Pressable` and have both methods call it first. That keeps the check ahead of the reflection lookups for `OnUpHandler`/`OnDownHandler` and `OnClickHandler`. I could fold the assertion into `Pressable` itself, but it returns a bool and callers may want to ask the question without failing. A separate asserting wrapper leaves `Pressable` unchanged.

Nothing in behaviour should change. The same condition is checked at the same point and gives the same message. Another file in the same change drops its `using System.Reflection`. That file's own uses still need a look to make sure nothing there still relies on it, and the build will show it. Any test that feeds a hidden or touch-disabled touchable to `Tap` or `Touch` should still fail with the "not pressable: " message naming the object. A pressable one should still reach its handler.